In the ESRB rating lookup, the fallback that tries each part of a split title or directory name names its loop variables "packs" and "pack". They hold name fragments from NameCleaner.GetNameParts, not packs, so the loop is misleading to read. Rename them to say what they hold, with no change in behaviour.

When no rating is found for the full title, the manager calls NameCleaner.GetNameParts on the title and tries each part in turn. It sets name, builds the ESRB search URL with the part URL-encoded, calls GetGameRating, and stops at the first non-null rating. The same block repeats for directoryName. Both copies call the array "packs" and the loop variable "pack", which suggests a game pack or bundle rather than a piece of a name. I am renaming them to nameParts and namePart to match the method that produces them. This fits the same kind of cleanup going on elsewhere, such as the message code where "a" becomes "message" and "first" becomes "lineWritten".

The rename is local to each block, and both blocks must change together so the two fallbacks stay parallel. I am keeping this to a rename and not pulling the duplicated loop into a helper, so the behaviour stays exactly the same. The URL, the encoding, the assignment to name and the early exit on a found rating stay as they are. Nothing outside these blocks refers to these locals. No new test is needed; existing lookup behaviour, if covered, should pass unchanged.